The physics worker thread is stopped with Thread.Abort, both when content unloads and when the debug Q key exits. Abort kills the loop wherever it happens to be, and it is not supported everywhere. Shutdown should still end the process cleanly without forcing the thread down mid-step.

Right now Threadone is started on PhysicsThread as a foreground thread. It is stopped in two places: UnloadContent calls Threadone.Abort(), and the debug-mode Q handler calls Threadone.Abort() just before Exit(). Its comment says this keeps the worker from holding the process open. The real problem is that a foreground thread does hold the process open, and Abort is the blunt way around that. It can interrupt the physics loop in the middle of an update, and on some runtimes it throws rather than working at all.

I'll set Threadone.IsBackground = true before Start, so the runtime ends the thread when the process exits. Then both Abort calls can go, leaving UnloadContent with just a comment. A cooperative stop flag checked inside PhysicsThread is the other option. It gives a cleaner stop but adds shared state to manage, so I'm holding off on it for now. The Q path now only calls Exit(), and that path needs checking.

The unused XMLFramework and Storage usings can also be dropped, though that still needs a build to confirm nothing depends on them. A test should show that quitting through either path ends the process without the physics thread keeping it alive.